On the impeller/motor setting screen, the line buttons break for line 10. Its tag is ":" (the character after '9'), so parsing the tag as an integer fails. Also, opening the screen does not fetch the impeller motors' individual directions from the main board, so the direction buttons do not show the board's current state.

The line button handler sets SelectImpellerNo from int.Parse on the button's Tag. The comment in that handler already says the tag doubles as a command prefix and that line N maps to the Nth letter, A to J. The tags are single characters, '0' plus the line number, so line 10 carries ":". Parsing ":" as an integer throws. Changing the tag to "10" would break SelectImpellerTag, which is used as a one-character prefix for the type 2 commands. So I keep the tags as they are and compute the number as the first character minus '0'. That gives 1 through 9 for the digits and 10 for ":", and the existing byte cast for the frame address still works. The comment needs rewording to describe the encoding.

For the directions, the form's load path already sends ModeIOTest to the main board. Right after that I'll add a Read on _1104_ImpellerMotorIndividualDirection. The reply handling probably belongs in FormMain's UpdateMotorDirectionDisplay, so I need to check that path. A test should confirm that pressing line 10 gives SelectImpellerNo 10 with tag ":", and that opening the screen sends the read.